When a user draws a room outline and picks one of the suggested closing paths, nothing happens in the plan. CreateClosingElectPath only writes a log line, so the outline stays open and the user has to finish the walls by hand. Picking a suggested path should close the outline along it. There should be walls from the last point drawn, through the path's corners, to its end point. The room they enclose should get its floor. Drawing of that outline should end, and the whole action should undo as one step.

Today CreateClosingElectPath does nothing except log the close button's GUID. The ClosePathDto carries everything needed to build the walls: beginPointGUID, which is the last point drawn, endPointGUID, and a list of corner positions in pathPoints. The surrounding pieces are now real. DrawHouseImage adds points and walls, DrawRect.WallToWall joins and splits the walls that meet, and DrawHouseImage.EndRectRoom already follows the same pattern for rectangles. So the closing path can be built the same way instead of being left as a stub.

After resolving the begin and end points by GUID, my plan captures AthenaJsonStr before changing anything, so the undo step has a baseline. Next I turn each corner into a point with GetOrAddAthenaPoint. That reuses an existing point wherever a corner lands on one. Then I chain AddAthenaWall from begin, through each corner, to end. Any wall that comes back null, probably a zero-length or duplicate segment, gets skipped. If no wall was added at all, I return without recording an undo step. Otherwise I run WallToWall over the new walls so T joints and crossings split properly, and call DrawRoom.ClearLastPoint so the outline stops drawing. Finally I call FinishDrawEdit with UndoOrRedoType.BiHeRoom, passing the baseline JSON and begin's GUID; I expect it to take care of the room and its floor. I am reusing the image helpers here rather than writing plan DTOs directly, so the logic stays in one place.

The method should do nothing if the path, the image, the controller or the plan data is missing, or if either endpoint GUID fails to resolve. Tests should check three things. A path with two corners should produce three walls, and undo should remove them all in one step. A path with no corners should produce a single wall from begin to end. An unknown GUID should leave the plan unchanged.